Several shared enums carry alias members that point at the same value as another member, so one value ends up with many names. Code refers to pediatric preferences and boolean preference types by whichever name it happens to use. We want one name per value across the codebase so usages are consistent and lookups or reflection are not confused by duplicates.

This file builds pediatric preference values. CreateNoEnvionmentPrefValue, the hearing-instrument option preferences, and the per-environment program entries all tag their PreferenceValue with SourcePreference.PediatricPreferences. The option preferences also set Type to PreferenceDataType.Boolean. These names are probably aliases of Pediatrics and BOOL. The alias members in the shared enums are being dropped, so this file has to switch to the canonical names or it will stop compiling.

Since aliases share the underlying value, swapping the names should not change behaviour: comparisons and serialization see the same numbers. The data-access serializer needs the same rename. It maps Boolean to the "Boolean" attribute text, so the written XML stays the same. I'm not adding new aliases or any shim. Any remaining reference anywhere in the solution should fail to build, which is the check I want. It is worth a test that the pediatric option preferences still come out with Pediatrics as the source and BOOL as the type, and serialize with Type "Boolean".